In CharacterScript's hop animation, the horizontal offset is stored in a local called Bmp_x, while its partner is simply y. The name is unclear and inconsistent, so the arc math is harder to read. Rename it to match, with no change in movement.

The hop update advances MoveSpeed from 0 to 1 over _Time seconds. It takes the horizontal offset as MovePos.x scaled by MoveSpeed and the vertical offset as a sine arc of height JumpH. It then sets Self_RT.anchoredPosition to InitPos plus both offsets. The horizontal value is named Bmp_x, and it is unclear what the "Bmp" prefix means. The vertical value right beside it is just y. Calling the pair x and y makes the vector construction read directly. Other scripts are getting the same cleanup of vague locals at the same time.

The rename is local to this method, so nothing outside needs to change. I still need to check that no other local or field named x is in scope there, so the new name does not shadow or collide with anything. Behaviour must stay identical. A hop should still end at InitPos plus MovePos.x, with its peak at JumpH halfway through, and Run should clear once MoveSpeed reaches 1. A test can pin the anchoredPosition at MoveSpeed values of 0, 0.5 and 1.